Across the test project, every place that needs a database connection builds one by hand from the shared `Campus.Connection` string. The account and login tests, the Campus fixture itself, and the teaching and staff tests all do this, and two test classes even keep their own private `Connection()` helpers to do the same thing. The repetition makes every test file pull in SqlClient. It also means any change to how test connections are made has to be repeated in many places. I want one shared way to get a fresh connection that all the tests use.

Right now the account tests call `new Person(new SqlConnection(Campus.Connection))` inline in several places where they need a Person to create an account, log in, or request a forgotten password. That covers the claimed-once check, the login-by-type test and its wrong-password case, the modify-account test, and the password-mail test. The Campus fixture does the same inside its constructor, `Login`, `Claim` and `AddLecture`. TeachingTests and StaffTests each define a private static `Connection()` that wraps `Campus.Connection`. So there are three copies of the same idea, and every test file has to import `System.Data.SqlClient` only to spell out the constructor.

The obvious choice would be to promote one of those private `Connection()` helpers. However, the fixture already owns the connection string, so the factory belongs on `Campus`. I'll add a public static `NewConnection()` there that returns a new `SqlConnection(Connection)`. Every call site then uses that, and the two private helpers go away. I keep it returning a fresh connection on each call rather than caching one instance. The code under test receives the connection and probably opens and closes it itself, so sharing a single object across tests that xUnit may run in parallel could cause trouble. Behaviour stays the same as before; only the construction moves into one place.

In this file the change is mechanical. Each `new SqlConnection(Campus.Connection)` becomes `Campus.NewConnection()`, and the `System.Data.SqlClient` using goes away because nothing here names `SqlConnection` anymore. I need to check that the remaining usings still cover everything. `Person`, `PersonType` and the typed classes come from `Registration_System_class`, and `Path`, `Directory` and `File` come from `System.IO`. In StaffTests the SqlClient using seems to stay. I should look at whether anything else in that file still needs it. Campus keeps its own import, since `NewConnection` returns `SqlConnection`.

No new test is required, because assertions stay identical. The existing suite is the check. The seeded manager still can't be reclaimed, each login still yields the right subclass and `PersonType`, a wrong password still returns null, and the renamed account and mailed password still behave as before. Building the project also confirms that no leftover reference to the deleted private helpers remains.